The example grid program shows formulas, merged cells, floating cells and covered cells, but none of the grid's mouse features. Hovering over the "Total" cell explains nothing, the mouse wheel is not switched on, and no cell is current when the form opens. The example should show a tool tip on the Total cell, have the wheel on, and start with a price cell current, so users can see these features working.

The example sets RowCount and ColCount on the grid and EnableFormulaEngine on grid.Features, then sets the merge and float modes. When the form loads, it fills the fruit names and prices, styles the Total row, and sets up the merged and covered cells. It never turns on tool tips or the mouse wheel. Until now the grid's EnableTooltips wrapper threw NotImplementedException, so there was nothing to demonstrate. That wrapper now forwards to the core's EnableToolTips, so the example can use it. I turn on Features.EnableToolTips and Features.EnableMouseWheel next to EnableFormulaEngine. I add a ToolTip to the Total style ("The sum of the prices") rather than to a fruit cell, because that cell holds the formula's label and benefits most from an explanation. At the end of the load handler I set CurrentCell to grid[2, 2], the second price, so the form opens with a visible current cell.

One edge case needs a look. The new tests show that features set outside BeginInit/EndInit are ignored, with no tips and no wheel scrolling. I still have to check that the example's feature assignments actually sit inside an init bracket, or the two new flags will do nothing. A test should pin down that the flags only take effect during init, and that hovering the tipped cell returns its text.